The local that holds the PowerShell instance is named `Result` in both the test helper and the library's `CallPSViaObject` methods. The name reads as if it held invocation output, not the runspace pipeline. That makes the code confusing next to the real `results` collection. Rename it so the code reads clearly, with no change in behaviour.

Today, each `using` block creates a PowerShell instance via `PowerShell.Create()` and calls it `Result`. Then, in the library methods, `Result.Invoke()` returns a `Collection<PSObject>` named `results`. Having `Result` and `results` side by side is easy to misread. The test helper makes it worse: it also calls `Result.Streams.Error` and `Result.Commands.Clear()`, which look odd on something called a result. I'll rename the variable to `Shell` because it describes the object: a pipeline you add scripts and parameters to and then invoke. It is a pure rename, scoped to the `using` blocks. The script text, the "ComputerList"/"ServiceName" parameters and the assertions stay exactly as they are.

The same name appears in `CallPSViaObject`, `CallPSViaObjectWithTwoPara` and the test helper, so I'll change all of them together to keep them consistent. Since the name is a local, no callers are affected. No new test is needed. The existing test, which asserts an empty error stream and a "not reachable" line for ghost, should keep passing unchanged.